The PDI client code carries naming sloppiness that makes it harder to read and search. The receive-timeout handler's name has a typo ("Tiomer"). The stripped packet copies built in the receive and transmit callbacks are called "data2", which says nothing about what they hold. Similar throwaway names turn up elsewhere in the codebase, such as a packet class with a stray numeric suffix and image-deletion loops with variables named id, a or ii. I want these renamed to clear, intention-revealing names with no change in behavior, so future maintenance is less error-prone.

The constructor wires `receiveDataTimer.Elapsed` to a handler named `ReceiveDataTiomer_Elapsed`. The typo is harmless at runtime, but it breaks searches for "Timer" and looks careless next to `SendIdlePacketTimer_Elapsed`. In the receive handler and in `PdiProcessor_OnDataTransmitted`, the code builds a new `PdiBytes` by copying `data[i]` for `i` from 1 up to, but not including, `data.Count - 2`. That drops the first byte and the last two. It also copies over `Description`, then logs the copy when `DisplayRxandTxCommands` is on and hands it to `OnDataReceived` or `OnDataTransmitted`. That copy is called `data2`. The name hides the fact that it is the inner bytes with the framing removed, and that it is what subscribers receive.

I'll rename the handler to `ReceiveDataTimer_Elapsed` and the copies to `payload`. "Payload" fits because the loop bounds trim off what look like leading and trailing framing bytes. The alternative of editing `data` in place, or reusing the parameter, would change what the caller's object looks like after the event. So I keep the separate copy and change only its name. The method name, the loop bounds, the `Description` copy, the log strings and the event invocations all stay exactly as they are.

Both renames are private to this class, so nothing outside should depend on them. The handler is only subscribed with `+=` in the constructor, but I'll still check that nothing unsubscribes it by name elsewhere. I'm doing the same cleanup in related files. `PdiPacket1` becomes `PdiPacket`, and that one is public, so every reference to it has to move in the same change or the build breaks. I'll search the solution for `PdiPacket1` before finishing. The image-record deletions in the database code currently use `id`, `a` and `ii` for what are really image records, and those become `image`.

No behavior changes, so a clean build is the main check. Existing tests should still pass. If a test is wanted, it should pin down that a raw frame fed to the receive path comes out through `OnDataReceived` without its first byte and last two, with the same `Description`. The transmit path through `OnDataTransmitted` should behave the same way. That protects the trimming logic the new name now describes.